The grab-cut alpha code, which runs a guided filter over a mask and writes the result into the alpha channel, is hard to follow. Its temporary images are named image0, image2, image3 and image4, and its inflated region is roi2, so a reader cannot tell which buffer is the source, the mask, the guide or the float mask without tracing every call. This makes reviews and future fixes error-prone. I want the buffers and the region renamed after their roles, with no change to the output for any pixel format. The tone-map per-channel planes need the same cleanup.

The method reads the source tile with a border, `Math.Max(_radius * 2, _minBorderSize)`, into image0 and converts it into the output buffer. It inflates roi by image0's in-memory border to get roi2. It copies the cached mask into a single-channel 8-bit image2 with the same border. From there it branches. On the 16-bit path it builds a 32f three-channel guide (image3) and a 32f mask (image4), runs `CV.GuidedFilter_32f_C3C1R`, and can apply a curve over the inner roi only. On the 8-bit path it either reuses image0 as the guide, swapping channels if it is not RGB, or converts it into a new 8u C3 image. It then filters image2 in place and may remap every byte through `_edgeContrast`. Both paths finish by writing the mask into the alpha channel at byte offset 3, 6 or 12, depending on the output format.

The problem is only in the names. The numbers even skip image1, and image3 means a float guide in one branch and a byte guide in the other. The numbers say nothing about which buffer holds the mask and which holds colour. roi2 does not show that it includes the border, and that matters because the curve and the alpha writes use roi while the convert, scale and filter calls use the inflated region.

I am choosing to rename in place rather than split the branches into helper methods. The aliasing in the 8-bit branch is easiest to keep correct when the code keeps its shape. There the guide may be the same object as the source, and disposing the guide then frees the source. Moving that into helpers would mean passing ownership around and could introduce a double dispose. The new names follow the roles: sourceImage, maskImage, guideImage (the same name in both branches, because the role is the same), floatMask for the 32f mask, and borderedRoi for the inflated region.

The edge cases are about keeping every call pointed at the same buffer. borderedRoi must go to exactly the calls that used roi2, and plain roi must stay on the curve and alpha writes. The `GetBuffer` offset of minus the border on the mask copy must still use the source's border. The in-place filter must still pass the mask as both input and output. In the 16-bit branch, the source's Width, Height and BorderInMem are read after its Dispose call to size floatMask. I am keeping that order unchanged in this rename so the output is identical, but it should get its own look, since it depends on what IppImage keeps after disposal.

Apart from this method, the per-channel curve code in ToneMapedBitmap2 has the same problem, with ippImage through ippImage4. I am renaming those to red, green, blue and alpha planes to match the order passed to `Copy_32f_C4P4R` and `Copy_32f_P4C4R`, and to match the table each curve uses. The stride taken from the first plane stays the same.

Since nothing should change in behaviour, a test should pin the output. For each of Bgra32, Rgba64 and the float format, with and without an edge-contrast table, and in both the 8-bit and 16-bit modes, the alpha channel should be byte-identical to what the current code produces for a fixed source and mask. The colour channels should also be checked to confirm they are untouched. For the tone-map code, the check is that each channel's table still lands on the matching channel.